When the ad engine gathers weighted picture and app candidates, the code makes extra local copies of each loop item before capturing it, with a comment saying the copies are needed. This is noise and misleading. The candidate code should be simpler, and which ad wins must not change.

Right now each picture ad is copied into `ad` before the deferred `AdPick` factory captures it. The comment says each lambda needs its own copy. Each app from `AppCandidates()` is likewise copied into an `AppAdItem item`. In current C#, a foreach iteration variable is fresh on every pass, so a lambda that captures `a` or `app` already holds that pass's value. The copies add nothing, and the comment teaches a rule that no longer holds. I will capture the loop variables directly, keep the note that the `AdPick` is only built for the winner, and leave weights, ids and the `PickWeighted` call as they are.

Two things need a check first. The outer loop over `a` must really be a foreach and not an index-based for, where capture would be shared. And `app` must already be an `AppAdItem`, or implicitly fit the `AdPick` parameter, since the typed copy might be doing a conversion. A test should build several picture and app candidates, invoke each stored factory, and confirm that each `AdPick` carries its own ad, tagged link and app item, not the last one in the loop.